Several enumerations carry duplicate member names that alias other members. AuthProviderEndpointType has Saml2POST and SAMLResponse, both equal to Saml, and WSFederation equal to WSFed. ClaimMatchType has EmailAddress equal to Email and UserName equal to Username. Similar alternate spellings exist in DataFormat, AclType and CaptureFieldType. Callers mix the two spellings freely, so the same value is written several ways and the code is harder to search and reason about. The aliases should go away and every caller should use the one canonical member name, with no change in behaviour.

In the federated authentication code, the endpoint checks compare against the alias members. The realm and reply-to branch tests AuthProviderEndpointType.WSFederation. The claim collection path tests SAMLResponse. The job creation passes DataFormat.XML. Two places compare ClaimMatchType against EmailAddress: the resource match assignment and the 320-character email length check. Because each alias is declared equal to its canonical member, the aliases compile to the same values. So the comparisons work today, but the canonical names are hidden behind duplicates. I'm removing the alias declarations from AuthProviderEndpointType and ClaimMatchType, which means every reference to an alias stops compiling and must be rewritten: WSFederation becomes WSFed, SAMLResponse and Saml2POST become Saml, EmailAddress becomes Email, UserName becomes Username, and XML becomes Xml.

I could keep the aliases and mark them obsolete, but leaving them in place keeps the ambiguity alive. A compile break forces every caller over in one pass, and because the underlying values are identical, the runtime behaviour cannot change. One thing I need to watch is that only the enum name changes and not the value. ClaimMatchType still has a separate UserID member, and Username must not get confused with it. The web login page mixes these names too: its userMatchType selection picks UserName or EmailAddress, and it tests Saml2POST in several places. Those go over in the same pass. The other enums (DataFormat Json and Xml, AclType None, CaptureFieldType Table) need the same cleanup in services, jobs and processes. Anything persisted or serialized by name probably still needs a look, because the alias names would no longer parse.

A test should confirm that a WS-Fed provider still builds the reply-to realm and that a SAML provider still retrieves claims from the response. It should also confirm that matching by email still enforces the 320-character limit and sets EmailAddress on the new resource.